Once the first hangar has its own save, loading it still picks up the old legacy save if one remains on the device. That resets the loaded version and reruns every game migration on each load. The legacy save should only seed the first hangar before that hangar has been saved.

In the game-info loader, after the GameInfosCache miss, the code calls LoadObsoleteGame whenever hangarId equals HangarIdentification.FirstHangar. Having a saved game for that hangar doesn't matter. If legacy data is still present, LoadedVersion is set to SemanticVersion.ZeroVersion and every version-gated migration runs again, against a save that is already current. Nothing about the first hangar's own save stops this. I'll add a check for whether PlayerPrefs already has a key for the hangar id's string form, and only look for the legacy save when that key is missing. Deleting the legacy data after migrating would also work, but it destroys data and relies on every save path doing the cleanup. Checking for the key keeps both pieces of data and lets the current save win.

I still need to confirm that the hangar's save is actually written under hangarId.ToString(). If it isn't, this check never passes. Tests should cover three cases: the first hangar with legacy data and no own key inherits the legacy save and gets the zero version; the first hangar with its own key ignores the legacy data and keeps its stored version; other hangars never touch the legacy data.